When a smile video's restoratives are uploaded without a bite step, the call passes nothing as the step instead of the usual Fipos bite. When the upload never runs, the result reads as "not found". The upload should default to the Fipos step. A skipped or failed upload should report an upload error.

In the SmileVidGenerator upload path, restorativeUploadResult starts as OrthoErrorCode.NotFound. It is overwritten only when CurrentState is SegmentationDone and the upload actually runs. Any other state leaves NotFound in place, and that misdescribes what happened: nothing was missing, the upload just did not take place. UploadError fits better as the initial value. Also, biteStep is nullable and goes straight into _smileVidModel.UploadRestoratives. A null there probably leaves the backend with no step to work from.

I'll default it at the call site with biteStep ?? OperationStep.Fipos rather than make the parameter non-nullable. That keeps existing callers, like the tests that pass null, working. Explicit steps still pass through unchanged. Other call sites that pass a bite step still need a check for the same null handling. A test should pin two things: an upload with a null step reaches the service as Fipos, and calling upload outside SegmentationDone does not report NotFound.